Two plots that share an X align group do not line up when both join the group before their first layout. This happens when a view raises Loaded before it is measured. Instead of sharing one plot area, they can end up aligned to a meaningless offset and width, or keep asking for a new layout. The outcome depends on the line width, and a fractional padding such as 1.5 px makes it worse. Aligned plots should settle on the same left edge and width from the very first layout, and they should still follow a pan afterwards.

The group gathers the largest plotAreaOffsetX and the smallest plotAreaWidth across its compositions in CheckLayoutAlignment. PlotLayout's solve step then forces those values onto each plot, but only when alignOffsetX and alignWidth are both >= 0.0. The group's fields start at whatever their default is, which is probably 0. Zero passes that test, so before any layout has been seen, a plot is probably told to align to offset 0 and width 0. The loop in CheckLayoutAlignment also includes every registered composition, including one whose layout has not run yet. Its offset and width are probably still at their defaults and would drag the minimum width down. Plots that join first and are laid out afterwards start from garbage.

I will make the group's fields start at -1 so that solving does no alignment until a real layout has been observed. In CheckLayoutAlignment I will skip any composition whose centralScreenRect is still empty. The alternative would be to delay joining the group until after the first layout. That would mean changing how views hook up to Loaded, and a later joiner would still meet the same empty-layout problem. Skipping unlaid compositions is local and covers both cases.

The second cause is a mismatch. The actual plot rectangle is rounded for layout, but plotAreaOffsetX and plotAreaWidth are stored from the raw solver output ax and w. The group then compares rounded positions against unrounded ones. With a 1.5 px padding the two differ, so the group may keep deciding that the plots are misaligned and invalidate them again and again. I will run ax..ax+w through ControlUtils.roundLayoutRange before storing them, so that both sides of the comparison see the same numbers. The aligned branch below that still uses alignOffsetX and alignWidth as it does now.

For the test I need a layout loop that behaves like WPF, because the bug lives in the ordering. A measure requested while the panel is measuring itself is dropped. The topmost dirty panel is measured first. A changed desired size marks the parent dirty again. I will build a small test View that implements the axis and composition-provider interfaces, plus a Plot subclass of PlotVM that records the placement of each child. Each plot has an X axis at the bottom, a Y axis on the left and a LineGraphVM in the centre. A SetupPlotCompositionController sets the default rectangle. The loop is capped at 100 passes so that a layout which never settles stops instead of hanging. After the loop, each root is arranged.

The test builds two plots, over x 0..10 and 0..20, and calls EnsureComposition on both before the first Layout. It asserts that the plot width is over 100, which rules out the zero-width alignment. It asserts that the absolute left edges, central rect minimum plus plot rect minimum, are equal and that the widths are equal. It also checks that b's axis still labels 0 to 20.

The test then pans a by a fifth of its width and lays out again. A's first label must become "2", and b's labels must equal a's, so the group still keeps the two in step after a pan. I will run it as a theory with line widths 1.0 and 2.0, giving 1.5 px and 2 px padding, to cover both the fractional case that triggers the rounding mismatch and an integral one.